The login tests find out which message box appeared by polling the open forms on a timer and reading a private field of the runtime's message box. The box's text then lands outside the recorded event list, so the tests cannot say in what order things happened. The cancel test waits on a socket accept instead of the client's own "Logging in" status. A login that fails at once leaves the harness stuck in the message loop. Nothing covers a spec map without a username. The tests should see boxes and status in one ordered record, cancel at a real status point, and cover the missing username.

Today `Launcher.Login` calls `StartUp` with a callback that records each status. Any status other than "Status" disposes the client. The harness then calls `client.Login(specMap)`, runs an optional `afterLogin` action with the client, and always enters `Application.Run()`. To read a box, a test calls `CloseNextBox`. It starts a 50 ms timer that walks `Application.OpenForms` and reads a non-public `msgbox_text` field by reflection. It closes the first form it finds and hands back the caption and text through a `Func<string>`. The box is only checked after the fact, with no tie to where it fell among the statuses. The `msgbox_text` field belongs to the runtime's own form, so a different runtime breaks the check without warning.

Instead I want boxes recorded in the same list as the statuses. While the login runs, anything shown becomes a ("Box", caption and text) entry. The wrong-password test can then say that the third event carries ": The user name or password is wrong." The no-server test can say that the second event is a Box naming "Error connecting to 127.0.0.1". Both still check that the last event is the failure. The timer and reflection go away along with `CloseNextBox`. The box capture wraps the whole `Login` and message loop, so nothing shown during that span slips past.

The `afterLogin` hook has the same timing problem. It runs once, after `Login` returns, and that is why the cancel test needed a `ManualResetEventSlim` set by the silent listener on accept. I am replacing it with a callback that gets the client and the text of every "Status" event as it arrives. The cancel test then reads `CanCancel` and calls `CancelLogin` when the text starts with "Logging in". That is the client's own signal that a login is under way, so `Silent()` loses its event argument and the timeout test loses its `using` block. The `SendLoginErrors = false` case moves onto this callback too. It sets the flag on each status, and the first one comes before any server error comes back.

The status branch needs care. Only "Status" goes to the new callback, and every other status still disposes the client, so the callback never sees a dead client. The detail is an `object`, which the tests cast to string.

The missing-username case is a real edge. `client.Login` can fail on the spot, show a box naming `specMap.username`, and send no final status. The harness would then sit in `Application.Run()` forever, since nothing disposes the client to end the loop. So I only enter the loop when `Login` returns 0. This probably matches how `Login` reports an early failure, but I still need to check its return codes.

For tests, I fold the uri check and a new username check into one test. Without `uri`, `StartUp` throws `ArgumentNullException`. Without `username`, the last recorded event is a Box whose text contains "specMap.username", and the call returns rather than hanging. The wrong-password and no-server tests pin the box position and text. The cancel test pins that `CanCancel` was true at "Logging in" and that the outcome is "Cancelled". The timeout test keeps its three "Failed" checks with the simpler listener.